With an even blur sample count, the Colorbleed Gaussian kernel does not sum to 1: its last tap is never normalised, so blurring shifts brightness. Also, calling Start again with a new sample count can leave the material showing the old kernel. Both should be fixed.

The kernel loop writes taps from 0 up to size / 2 * 2. For odd sizes that is size - 1, but for an even size such as 4 it reaches index size, so five taps exist. Normalisation and the gaussianWeight re-sum both stop below size, which leaves that last tap unscaled, and the total drifts away from 1. I will bound both loops with the same size / 2 * 2 the writer uses, rather than clamping the writer to size. Clamping would make even kernels lopsided and break the symmetry the shader probably relies on. I still need to check that the samples array is large enough to hold index size.

Separately, SetSampleSet copies into samplesLarge only when the array length changes. If a restart passes a new array of the same length, samplesLarge keeps the stale values. The copy should happen on every call, and lastSamplesLength should still update when the length changes. A test should start with the default kernel of 9 taps, then set samples to 4 and call Start again. It should expect 5 symmetric taps summing to 1, zeros after them, and _GaussianWeight equal to 1.